One test in this file checks that a tile draws the text of its HTML description. It renders a `TextImageTile` to a bitmap and counts bright pixels. Whether it passes depends on fonts, GDI rendering and the machine it runs on, not only on our code. I want this suite to stop relying on screen-rendered pixel output, so it stays meaningful and repeatable on any build or CI machine.

Today `TileDrawsTheTextOfItsHtmlDescription` builds a 180×120 blue `TextImageTile` with `IsHtmlDescription` set. It measures `LightPixels` first with an empty description and then with a styled HTML string. It asserts the second count exceeds the first by more than 50. `LightPixels` calls `DrawToBitmap` and counts pixels whose brightness is above 0.8 in the top half of the bitmap. The outcome depends on font availability, antialiasing and how WinForms paints off-screen, none of which the tile controls. I could retune the 50-pixel margin or the 0.8 cutoff, but any number stays tied to the rendering environment. I would rather drop the test and its helper entirely. A parallel cleanup removes the off-screen `DrawToBitmap` of the menu in the Common tests, so the intent is consistent across both suites.

Once the test goes, `System.Drawing` and `SYSALIN.Controls.Grid.Container` should have no users here, so their usings go too. I still need to confirm nothing else in the file needs `Size`, `Rectangle` or the container types. HTML description rendering loses its only direct check in this file. Whether something non-visual should cover it later still needs a look. For now the remaining scrollbar and export tests should compile and behave as before.